The journey test that taps the Moon only checks that the selection ring is active and that "tap to travel" appears somewhere in the output. The ring should fade in with its label, and the hint should report a screen position. The test should pin both through the running scene, not through private fields.

Right now the test asserts `selectionRingController.gameObject.activeInHierarchy`. A ring stuck at full or zero alpha would still pass, even though that is one of the slips issue 12 was about. The separate `SelectionRingFadesWithItsLabel` test covers the fade by reaching into `sInstance` and `mLineColor` with reflection, so it breaks whenever those names change. I'd rather cover the fade in the journey, where the label really is mid-fade just after selection. I'll find the object named "Selection Ring", though I still need to confirm the scene uses that name. I'll read its material's `_TintColor` alpha against `label.lineColor.a`, and I must read it before the test overwrites that alpha with 1. The ring updates a frame behind the label, so I allow it to sit up to 0.05 below. The upper bound is inclusive, so a finished fade still passes.

The loose `Contains` check on the hint is weak too. I'll match "tap to travel" at a parenthesised pair of numbers followed by a newline. That pattern accepts only digits and dots, so a negative coordinate would fail. Screen positions are probably never negative, but I should check that.